The PLX8000 EEPROM access code carries clutter that makes it harder to read and review: casts that add nothing, a local that is set up and then only passed straight through, and temporaries used once. I want these routines simplified so the logic stands out, with no change at all in behaviour. The same bits should still be masked and set in the control register, and the same values should still be read back and byte-swapped. This is a readability and maintenance cleanup only.

The status check builds its bitmask by casting PLX8000_EE_CMD_READ shifted by shift_bit to uint. The ready-wait path clears fields of ee_cntr_reg by subtracting values such as 0xE000, 0x1000000 and 0x70000000 from 0xFFFFFFFF, and each of those values carries a (uint) cast. The read routine declares data as 0, assigns ReadFromBuffer() to it, and then returns it. The byte-swap loop copies convertedUint[i] into temp only to pass it to SwapBytes. None of this affects the result. It is just noise.

I want to drop the casts, return ReadFromBuffer() directly, and call SwapBytes(convertedUint[i]) in place. The one risk is type. Removing the cast on the shift is only correct if PLX8000_EE_CMD_READ is already a uint, which it probably is since the result goes straight into a uint. I need to confirm that before dropping it, because if it were an int the cast would still be needed. For the masks, 0xFFFFFFFF is a uint literal and the subtrahends are constants that fit in uint, so I expect each difference to stay a uint constant, and the AND with ee_cntr_reg to stay uint. The compiler will tell me if any expression gets promoted to long and no longer fits the assignment. The OR with PLX8000_EE_CMD_READ_STATUS << 13 stays as it is.

Since the intent is no functional change, a test should pin down the control-register values written during the ready wait and the values returned by the read and swap paths against a mocked hfi. That means the masked ee_cntr_reg, the timeout exception text "Timeout. The EEprom is not ready", the "Invalid offset" throw for addresses at or above 0x4000, and the swapped words in convertedUint should all match what the code produces today.